Handing an item from the main inventory board to the equipment screen does not reliably act on the right item. The handler resolves every slot through the mini inventory panel, so a slot from the board can miss or hit the wrong entry. Board slots should resolve to their own item.

Today the equipment handler takes the incoming slot and always calls mMiniInvPanel.GetIndex(slot) to find the item index. If the result is -1, it returns early. That works for slots that belong to the mini inventory. When the event comes from InventoryBoard, though, the slot belongs to a different panel. Per its comment, that is the board's event 21. Asking the mini panel for its index either returns -1, so nothing happens, or returns an index that means something else there. So the index has to come from the panel that owns the slot.

For evt == 21, I get the InventoryBoard through GetPanel and ask its GetInventoryIterator(slot.Index) for the iterator's Index. If no iterator exists, I use -1, so the existing early return covers the missing case and no new failure path is needed. Every other event keeps using the mini panel. I'm also dropping the BaseCore and DataManager usings, which are probably unused, but the build still needs a check that nothing relied on them. A test should pin three things down. A board slot under event 21 yields the iterator's Index. A board slot with no iterator does nothing. Other events still go through mMiniInvPanel.